Sale event lines can only be cloned through the explicit ICloneable<SaleEventLineBase> implementation. Code that holds a line as its service-API interface has no public Clone to call. Lines should be clonable through that interface, so consumers can copy them without casting to the concrete business-layer type.

Today SaleEventLineBase implements ICloneable<SaleEventLineBase>.Clone explicitly, and that method returns new SaleEventLineBase(this). Because the implementation is explicit, there is no public Clone on the type, and nothing returns ISAPISaleEventLineBase. I'll add a public virtual Clone that returns ISAPISaleEventLineBase and uses the same copy constructor. I'm keeping the explicit generic implementation rather than replacing it, since existing callers probably depend on it. Making the method virtual lets derived lines override it and return their own concrete type. The new CashPaymentEventAdjustmentLine already does this with its override of ISAPICashPaymentEventLineBase Clone.

SaleEventLineTemplateBase gets the same public virtual method, returning ISAPISaleEventLineTemplateBase. NZGSTReturnOptions gets a protected copy constructor and a Clone. Subclasses that don't override will clone down to the base type, and that needs a check. While I'm here, I'm dropping the unused ServiceModel.Events using. A test should pin down that cloning through the interface gives a distinct instance with copied values.